Our themed message box mishandles two things callers rely on. When code asks for OK/Cancel, the dialog shows only an OK button, so the user cannot cancel and the caller never gets Cancel back. The default-button argument callers pass is also ignored, so focus never starts on the button they chose. For example, a destructive "OK to delete?" prompt cannot default to Cancel. The dialog should show both OK and Cancel for OKCancel, return the matching result for each, and start with focus on the requested default button.

Right now ConfigureButtons has three paths. YesNo and RetryCancel each build two buttons: a cancel-style button added first and a confirm-style button with ConfirmButtonStyle added last. The final else path covers OK, OKCancel and anything else, and it builds a single OK button that returns dialogResultOK, which is still DialogResult.OK. So OKCancel silently loses its Cancel button. The form also has no notion of a default button at all. The show method that takes defButton passes it neither to the native fallback path nor to the themed form.

OKCancel has the same layout as RetryCancel: a Cancel button, then a confirm button, with the same width arithmetic. So I'll widen that branch to accept OKCancel rather than copy it. The only differences are the confirm button's text, which becomes the OK resource string, and dialogResultOK, which stays OK instead of becoming Retry. For the default button I'll add a DefaultButton property, set by the caller, and use it after ConfigureButtons and CalculateSize have run to pick ActiveControl. ConfigureButtons only returns a width and keeps no references to its buttons, so I'll index into buttonFlowPanel.Controls by position. Button1 maps to the last control (the confirm button), and Button2 maps to the one before it. As far as I recall, the MessageBoxDefaultButton values are multiples of Button2's value, so dividing by it gives 0, 1 or 2. I'll subtract that from Count - 1 and skip the assignment when the result is negative.

That negative check covers the edge cases. Button3 on a two-button dialog gives -1. Button2 on a single-OK dialog also gives -1. In both cases focus is left as it is now. The form still has at most two buttons, so YesNoCancel and AbortRetryIgnore cannot be shown faithfully. The caller side should send those straight to the native MessageBox, and it should pass defButton both there and into the form. The native fallback needs a defButton parameter, defaulting to Button1, so the existing calls keep working. The class comment about the results needs to mention that OK/Cancel is now one of the switched cases.

Tests should check the following. OKCancel shows two buttons, and clicking Cancel returns Cancel. OK still returns OK. A plain OK dialog still has one button. DefaultButton.Button2 on a YesNo dialog focuses No. Button1 focuses the confirm button. Button3, or Button2 with a single button, does not throw and leaves focus unchanged.